On Mono, left-clicking a cell in the BACnet profile's objects grid does not make that cell current. The current cell stays on the object's name column, so after clicking an object's identifier cell and typing a number, the typing goes to the name instead. On .NET the clicked cell becomes current as expected. A left click should make the clicked cell current on both runtimes, so an object's identifier can be set by clicking its cell and typing. A right click should still leave the name column current, so F2 and double-click keep renaming. The end-to-end window test should cover this.

The test drives the window through mouse messages sent straight to the inner grid's WndProc, but only for right clicks. RightClick sends 0x204 and 0x205, with a wParam worked out as (0x205 - message) * 2, so 2 on the down message and 0 on the up. It then picks an item from the context menu. Nothing in the test left-clicks a cell, so a left click that leaves the wrong cell current goes unnoticed.

The cause is an ordering difference between runtimes. The BACnet control's row handler calls _setCurrentObject and then sets _grdBACnetProfile.CurrentCell to the row's first cell. That keeps F2 and double-click renaming the object. On .NET the grid makes a left-clicked cell current after CellMouseDown and its handlers have run, so the clicked cell wins. Mono does it before, so the handler's move to the name column wins and stays.

I could make the BACnet handler check the mouse button. But the ordering belongs to the grid, not to this one control, and any other handler that moves the current cell on mouse-down would hit the same problem on Mono. So the fix goes into JALBERIOGrid's mouse-down handling, after the handlers have run. If the button is left and DataGrid.CurrentCell is not m_oSelectedCell, I set CurrentCell to m_oSelectedCell. m_oSelectedCell is probably the clicked cell as tracked earlier in that method; I should confirm that it is set for the click before this point. Right clicks are left alone, so the name-column behaviour the context menu relies on stays. The comment in the BACnet control should now say that a right click leaves the name column current and a left click then makes the clicked cell current.

There is one edge case to check. Making the clicked cell current on every left click must not open editing on cells that should refuse it. The AV's relinquish default is linked to nviSpaceTemp and is shut to typing. Clicking it must leave InnerGrid.IsCurrentCellInEditMode false. On .NET the clicked cell was already current, so this adds no new state there. On Mono it matches .NET.

For the test, I'll turn the RightClick body into a general Click(grid, cell, down). It sends down and down + 1 at the cell's display rectangle offset by 5. The wParam is 1 for a left down and 2 for a right down, and 0 on the up. RightClick then calls Click with 0x204. I'll cache the WndProc MethodInfo in a static field, because the test also uses it to send WM_CHAR (0x102) to the editing control. The new steps run after the rename. First they click the relinquish default property row's value cell and assert no edit begins. Then they click cell 1 of the AV object row, take InnerGrid.EditingControl, send '5' through its WndProc and a Return through PreProcessControlMessage. Only after that do they add and remove the second AV. The summary comment should describe these steps.

The test should pin down that the saved profile has Value "5" on property 75 of object 2. It should also check that the name assertion, RoomTempAV on property 77, still holds. That shows the typing reached the identifier and did not overwrite the name. On Mono before the fix, the typed 5 would probably have gone into the name cell instead.